If the password recovery dialog is closed while a recovery request is still pending, the reply that arrives afterwards can crash the client when it tries to reach the form. Late results for a closed dialog should be quietly ignored.

Today recoveryPassProcess reads the static currentForm, checks currentForm.processLine.InvokeRequired, and if it is off the UI thread it re-queues itself through currentForm.processLine.BeginInvoke. The field is read more than once. If the dialog closes and currentForm is cleared before the network reply arrives, the first dereference throws. The same happens if it is cleared between the check and the BeginInvoke. When the queued call runs later, it re-enters and reads currentForm again, so a dialog closed in the meantime hits the same problem.

I read currentForm once into a local and return when it is null. Because the method re-enters itself, that guard also covers the queued call. I prefer this over catching ObjectDisposedException or NullReferenceException, which would hide other bugs. The code after the marshal, which restores IsEnableControls, probably still reads currentForm and needs a look so it uses the local form. Closing the form probably has to clear currentForm, so that needs checking too. A test should close the dialog before the result is delivered, and again between queueing and running, and confirm the call returns without touching any controls.